The search and snippet code in this file uses loop variables that say nothing about what they hold. Terms(q) yields groups of alternative spellings, but the group is called alt, each spelling is alt2, a match flag is all2 (though it means "any one matched"), and the snippet string is s2. A reader has to work backwards to see that a document must match at least one variant from every group. I want these names to say what they mean, so the matching rule and the snippet logic can be read at a glance. Behaviour must not change.

Both the parallel filter and the snippet builder walk Terms(q) as a list of groups, each group a set of variants. In the filter, a document is kept only when every group has at least one variant found by Search.IndexOfFold over d.text. The flag that records this is named all2, which suggests "all matched" when it is set on the first hit and tested once per group. In the snippet method the same nesting appears as alt and alt2, and the decoded UTF-8 slice is s2. None of these names carry meaning, and all2 is misleading.

I am renaming, not restructuring. The group becomes variants, each entry becomes variant, the flag becomes found, and the snippet string becomes text. I considered pulling the "any variant in group" test into a shared helper, since both methods repeat the IndexOfFold call. But the snippet code needs the match position and the variant's length, not just a yes or no, so a boolean helper would not serve it. That is more change than a readability pass calls for. The length use stays as is: variant.Length feeds the upper bound at + variant.Length + 90. The 60-byte lead, the continuation-byte (0xC0 mask, 0x80) edge widening, the whitespace replacement and the ellipsis rules all stay untouched. Other files get the same kind of treatment, for example fa becoming parent and bst becoming driveStore. This one only needs its own renames.

Since the logic is identical, a test should lock current behaviour. A document is listed only if each group matches at least one variant, and cancellation still stops the loop. The snippet comes from the first group-and-variant that occurs, in the order Terms returns them. It never splits a multi-byte Hangul syllable at either edge, and it gets ellipses only on sides that were cut.